ShellListView and DriveList both keep their settings in a field typed as a nested type of the logging class, but that type doesn't exist. The controls don't compile. The settings holder they expect needs to be defined so both controls build and construct normally.

The enclosing class, probably `Log` given the `Log.Ⴅ m_Settings` field in ShellListView, currently holds only helpers such as the one that resolves a GUID's name from a registry key. ShellListView's constructor already writes `m_Settings.Ⴄ` as a `System.Timers.Timer`, sets `Ⴗ` and `Ⴓ` to true, and `Ⴍ` to 150. DriveList uses readable names like `ColumnNameText`, `WarnLevelPercent` and the percent-bar colours. I'll give one internal nested class the union of both field sets. The field types must match the assignments exactly, for example the Timers timer rather than the Forms one. The unclear field names stay as they are because the callers already use them.

I'm choosing a class rather than a struct like `FilterImpl`. A struct would be copied whenever it is passed around, and these settings are shared mutable state. The catch is that a class field starts as null. I still need to check that ShellListView and DriveList create `m_Settings` before their constructors touch it. A test should construct both controls without a NullReferenceException and confirm that the fields hold the values the constructors set.